When someone is asked to name a configuration, entering a blank or whitespace-only name is accepted as a final answer, which leaves a configuration with no usable name. The prompt should keep asking until a unique, non-empty name is given, or the user cancels.

`RequestConfigName` loops on `tryAgain`. Each pass shows the input prompt with `suggestedName`, returns false if the user cancels, and trims the answer into `chosenName`. The duplicate check against `existingNames` runs only when `chosenName` is non-empty. The comment says the loop stops on a unique or empty name, so an empty answer falls through and is probably returned as accepted. Because the answer is trimmed first, a name made only of spaces ends up the same way.

The fix is to set `tryAgain` from whether the trimmed name is empty, right after trimming and before the duplicate check. An empty answer then re-prompts, and a non-empty one still goes through the existing uniqueness test, which presumably decides `tryAgain` from there. I still need to check that the later code does not overwrite this value for empty names.

Cancel still returns false. The comment needs to say "unique, non-empty". Tests should cover:
- a blank answer followed by a valid one
- a whitespace-only answer
- a duplicate after trimming
- cancelling after a blank answer returns false